The winner list code that clones a row for each winner wraps each clone call in a cast to GameObject that adds nothing. That makes the code noisier than needed and draws analyzer warnings. The casts should go, and the list should look and behave exactly as it does now.

For each winner entry, the loop clones one of two prefabs. If the entry's "user_id" matches UserData.Instance.m_sArkID, it clones m_WinnerItemGobjNo1 and records the index in iTopPlayerList. Otherwise it clones m_WinnerItemGobj. Each result goes through "as GameObject" before it is stored in TempGobj. The two prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. I'll confirm those declarations first. If either field were typed as a plain Object, dropping the cast would break the build or the assignment.

This is cleanup only. I'm not switching to an explicit Instantiate<GameObject> call, because inference already picks that overload. The parenting to m_WinnerGrid, the scale reset and the index bookkeeping stay as they are. The check to pin down is that the list still builds and that the current player's row still uses the highlighted prefab.